The Account login endpoint reads the credentials JSON from the URL query string rather than from the request body. Credentials should only be accepted in the POST body, and a query parameter must no longer log anyone in. Malformed input also needs a consistent reply. JSON that lacks the "usuario" or "password" key currently escapes as an unhandled error instead of the 400 envelope. One nested response branch can also leave the reply incomplete. Every request should get a well-formed respuesta envelope.

Today Login binds credenciales as a plain string, so Web API takes it from the query string. Once IsValidJson passes, the code deserializes it into a Dictionary and indexes "usuario" and "password". It then calls GetUsuarioByCredenciales. All of this happens before the try block. Valid JSON without one of those keys throws KeyNotFoundException outside the catch, and so does a failure in the user lookup. The caller gets a framework error instead of the 400 reply. In the nested part that builds the response, the innermost conditional also has no fallback. When its condition fails, nothing is appended and the json stays an unfinished prefix.

I'll mark the parameter [FromBody] so the string comes only from the request body. I'll move the deserialization and the GetUsuarioByCredenciales call inside the existing try, so any failure to read the credentials ends in the same 400 catch. I'll update its comment to say so. The missing fallback gets an else branch that appends the same code-and-message envelope with an empty object. I prefer this over extra key checks because the catch already produces the right reply.

In other files, Desencriptar should return null on failure, and ExisteUsuarioByCredenciales should treat a null result as 461 rather than comparing it to pass. The tests must POST the JSON-serialized credentials string in the body. A new test should send valid credentials only in the query string and expect code 400 with an empty "object:". Probably the body is then null, IsValidJson rejects it, and the request ends in the 400 path. The existing non-JSON test should still give 400.